Reassigning a client moves its rows to the new contract number and UFN across every client table, then inserts a dummy "REASSIGNED" client to stand in for the old one. If anything fails partway, the tables already updated stay updated. This can happen if a later table fails, if the old UFN can't be parsed as a date, or if the dummy insert fails. The database is left half-reassigned and has no placeholder client. The whole reassignment should succeed or fail as a unit, so that a failure leaves the data exactly as it was before the save.

Right now the reassignment opens ucCon and loops over clientTableNames. For each table it builds and runs an UPDATE that rewrites ContractNo and UFN, on a plain OleDbCommand with no transaction. After the loop it derives oldDate from characters of oldUFN and inserts the dummy client with another command. Each statement autocommits. There are three early-return failure paths: a per-table update throwing, the Substring/Convert date parse throwing, and the dummy insert throwing. All three show a message and return false after earlier work has already been written. The existing comment admits this, saying the save stops "after the tables have already been moved."

The fix is to run all of this on one connection-level transaction. OleDbConnection and OleDbCommand are aliases for the Mono Sqlite types, so I'll add a matching alias, OleDbTransaction for SqliteTransaction, to keep the file's naming consistent. I'll begin the transaction right after ucCon.Open() and pass it to both the update commands and the dummy-client insert through the three-argument constructor. Each of the three failure catches will roll back before showing its message and returning false. After the insert succeeds I'll commit, then close the connection as before. I'll also reword the comment about oldUFN parsing to say the updates are rolled back rather than left in place.

I considered simpler alternatives. One is to parse oldDate before touching any table, but that only covers one of the three failure points. Another is to undo the updates by hand with reverse UPDATEs, but that is fragile and can itself fail. A transaction covers every statement on the connection in one move. One gap remains: the outer catch around the whole block doesn't roll back explicitly. An exception there, for example from Commit itself, probably relies on closing or disposing the connection to discard the uncommitted work. That outer handler and its connection cleanup still need a look. Open() sits inside the same try, so BeginTransaction only runs once the connection is open.

A test should reassign a client whose old UFN is malformed, say null or not ddMMyy. It should check that the save reports failure and that every client table still holds the original ContractNo and UFN, with no REASSIGNED row. A second case should force the dummy insert to fail and check the same. A third should confirm that a normal reassignment still updates all tables and creates exactly one dummy client.